Only the auto-logging tests can run code in a separate process (the C# shell over the test assembly, with its own working and temp folder) when it depends on the program's start-up. Other test classes now need to do the same. The way of launching such a probe, and collecting what it prints, should be available to any test in the project.

Today AutoLoggingTests carries its own private RunProbe. It builds a ProcessStartInfo for "csharp", passing -r: with the test DLL from the base directory and -e with the call text. It redirects standard output, sets the working directory and TMPDIR to the test's folder and MONO_PATH to the base directory, then reads the output and asserts that the process exits within 60000 ms. That logic is tied to the class's _dir field and to its own Probe call. I want it in the shared test support class as a public static RunProbe. It takes the C# call text and the folder, which makes it usable for any probe, not only Probe with shifts.

The shared helper now needs System.Diagnostics and Xunit. The Xunit reference is there so the timeout assert stays inside the helper. AutoLoggingTests keeps a thin private wrapper that formats its call and passes _dir, and it drops its Diagnostics using. One edge case carries over unchanged: the call is wrapped in single quotes, so any call text that contains a single quote would break the command line. Callers should use double quotes, as the existing one does. The auto-logging tests should still pass through the wrapper unchanged.